Several local variables in the plate QC code are being renamed to follow the naming used in the related QC summary and export code, which is being renamed the same way. Affected are the LOD computation, the calibrator and sample-control replicate checks, and the sample-name hash. This must be a pure rename. Computed LOD values, MinLOD/MaxLOD bounds, QC criterion results, failure flags and the hash string must stay exactly as they are today, because downstream reports and stored identifiers depend on them.

The LOD block takes the median or the mean of each assay's values, depending on `useMedian`. If that centre value is not NaN and the assay has a non-blank `ShortName`, it adds three times `FixSD`. The result then widens `MinLOD`/`MaxLOD`, where NaN means "not set yet", and is stored with `LOD.Add`. The calibrator checks count the valid replicates as `datapoints.Count()` minus the non-failed points below the limit and compare that with `minNumOfCalibratorRepl`. The sample-control check counts the non-flagged points and compares with 2. The hash joins the uppercased `OriginalName` of every `SampleType.Sample`, ordered, with "|", then returns the MD5 hex without dashes. None of that logic needs to change.

The work is renaming locals to match the other files. The LOD array becomes `sdValues` and its loop variable becomes `assCount`. The replicate counters in the two calibrator branches and the control check become `flaggedAssayCount`. The hash input string becomes `insectherString`. I am keeping this to the identifier itself, at every place it is declared and used, so that no expression, comparison or `Result` assignment changes shape. I am deliberately not changing the logic at the same time. A mixed change would make it much harder to check that the QC numbers are untouched.

I am aware that some of the target names read against their content. `sdValues` holds LOD values, not SDs. `flaggedAssayCount` holds the count of valid, non-flagged replicates, not flagged assays. The meaning of `insectherString` is unclear. The existing comments already say what each value is: "The LOD is the centre value plus three times…", "The valid count is…", "This counts the valid control replicates…". I am leaving those comments in place so a reader is not misled by the name alone. I am not rewording them to fit the new names.

On scoping: `flaggedAssayCount` is declared in both calibrator branches. They are separate blocks, as the old name was, so there is no redeclaration conflict. The control check's variable sits in its own loop body. I need to make sure every use in the `QcCriterion`-style initialisers is updated, since a missed one would either fail to compile or pick up a different variable. For the hash, only the local's name changes. The input string, encoding and formatting stay identical, so the returned identifier must not change.

Other files are being renamed in the same pass: the QC summary counters and the long- and short-format export locals. Anything that reads these values, such as tests or logging, uses them by value, not by local name, so nothing outside these methods should need edits. I still need to build the whole solution to confirm that.

A test should pin down behaviour before and after the rename, on a fixed plate. It should cover the `LOD` dictionary contents, including the example of mean 2.0 with FixSD 0.15 giving 2.45. It should cover the resulting `MinLOD`/`MaxLOD`. It should cover the `Result` and `Failed` values of the "CAL … replicates within LOQ", "CAL … replicates above LOD" and "Sample Control replicates" criteria, including a case just below each threshold. It should also cover the exact hash string for a known set of sample names.